This editor tab does not line up with IEditor2. Its change event is tied to the interface member dataEdit, while buttonclick, buttonStartclicked, buttonEndclicked and the dataEdit method are not tied to any interface member. Code that holds the tab as an IEditor2 needs to subscribe to the change and pick events and call the pick methods, the same way it does for the other editor tabs.

Right now clsEd2Tab26 declares dataEditE with "Implements IEditor2.dataEdit", so the event is bound to the interface's dataEdit. Nothing else in the class is bound to the interface. The buttonclick event, buttonStartclicked, buttonEndclicked and the public dataEdit sub are ordinary members that happen to share names with it. IEditor2 probably declares dataEditE and buttonclick as events and dataEdit, buttonStartclicked and buttonEndclicked as subs. If so, binding an event to a sub is wrong, the remaining members are unimplemented, and the class probably fails to compile. Even if it compiles, a host using the interface would not receive the pick events.

I plan to add an explicit Implements clause to each member, naming the interface member with the same name, and to point dataEditE at IEditor2.dataEditE. I am not renaming anything. The constructor's AddHandler calls to dataEdit and the RaiseEvent calls are unaffected, and buttonclick keeps its TextBox parameter, which must match the interface signature. The sibling tabs (6, 32, 37, 43, 45, 46, 66 and others) need the same clauses, and some need other interface fixes such as fid and Editor2Dummy. The project should be checked for any remaining class that still uses the old event binding. A test should build the project, hold a clsEd2Tab26 as IEditor2, and confirm three things: calling buttonStartclicked raises buttonclick with the start chainage box, buttonEndclicked raises it with the end box, and a text change raises dataEditE once.